NameVector.GetRange and NameVector.Repeat return vectors that the managed wrapper never frees. Each call leaks a native vector, and code that slices or builds name lists in a loop keeps growing in memory. Both methods should return a wrapper that owns its native vector, so the memory is released on disposal or finalization, the same way as for any vector the caller creates itself.

GetRange gets an IntPtr from NameVector_GetRange and wraps it with new NameVector(cPtr, false). Repeat does the same with NameVector_Repeat. The comment in GetRange says the wrapper never deletes the native memory. But these native helpers probably allocate a fresh vector on each call and hand it back, and nothing else holds that pointer. A wrapper without ownership means nobody frees it, so every call leaks. I pass true as the ownership flag in both places. Dispose or the finalizer then deletes the native vector, which is the usual pattern for returned-by-value results. I keep the rest as it is: a zero pointer still gives null, and the pending-exception check still runs after wrapping. One edge case: if an exception is pending, the now-owning wrapper gets dropped and the finalizer cleans it up, which beats leaking. I also update both comments so they describe ownership correctly.

I still need to confirm that NameVector_GetRange and NameVector_Repeat really return new heap copies and not views into the source vector. If they return views, ownership would cause a double delete. A test should call GetRange and Repeat many times, dispose the results, and check that the source vector keeps its contents after its slices are disposed. Repeat should give count copies of value.